Three helpers in the utility diagnostics class misbehave with unusual input. When a process is started with an argument list, an argument ending in a backslash, such as C:\dir\, or one with backslashes just before a quote, does not reach the child process intact. Asking whether a process that has already exited is alive can throw instead of answering false. The SQL admin data context breaks when the user name or password contains a semicolon, and it trims spaces from the password. Each should work for any input, because callers pass paths and credentials they do not control.

Today each argument is wrapped in quotes. Only embedded quotes are escaped, by Replace calls that first turn a backslash-quote into an escaped backslash plus quote and then put a backslash before every quote. Under the Windows command-line rules, backslashes are literal only when no quote follows them. So a trailing backslash escapes the closing quote, and a run of backslashes before an embedded quote collapses. The right rule is to double every run of backslashes that comes before a quote, add the backslash for the quote itself, and double a run that ends the argument, since the closing quote follows it. Two regex replacements do this more clearly than chaining more Replace calls, so I need System.Text.RegularExpressions. The test should send C:\dir\ and a\\"b through /bin/sh and check that printf receives exactly those strings, alongside the existing cases of a space, an empty string and an embedded quote.

IsProcessAlive(Process) reads process.ProcessName, which can throw InvalidOperationException once the process has exited. I'll catch that and return false. That is the honest answer for an exited process, while the check by name, where another process with the same name counts as alive, stays as it is. The same process test can assert that the result is false after WaitForExit.

The connection string is built from a template by plain text replacement, so a ";" in a user name or password changes the string, and the password is trimmed. SqlConnectionStringBuilder quotes each value correctly, which is cleaner than writing my own escaping. I'll keep trimming the server and user name, as now, but pass the password unchanged, since spaces can be part of a real password. This needs System.Data.SqlClient. The test should build a context with " pass;word " and parse the connection string back with the builder to confirm the password round-trips exactly, spaces included. That works without a live server, probably because DataContext does not open the connection when it is created.

I'll update the comments so they describe the new behaviour rather than the old pitfalls.